When ImageListToResx hits a line in the image list that names a missing or unreadable picture, it still writes a resx holding only the images read so far. A silently partial image strip is easy to miss. The command should fail with exit code 1 and leave the resx untouched.

Right now the loop that reads the list file into the ImageList sits in a try block. Its catch only shows a MessageBox when flDebug is set, then falls through. Execution goes on to rw.AddResource with whatever il.ImageStream holds and writes the output. By that point the writer has already copied fileResxInp into fileResxOut, so a bad path produces a rewritten resx with a truncated strip and a success result. Reading all the pictures before opening the writer would also work, but it reorders the whole routine. It is simpler to make the catch close rw, delete fileResxOut and return 1. That matches the existing missing-list convention, which the summary comment and the inline comment should now describe. Closing comes first so the file handle is released before the delete. I still need to check how fileResxOut relates to the resx the caller sees, so that deleting it really leaves that resx as it was.

The test should record the resx bytes, run the command with a list naming a missing file, and assert the bytes are unchanged. Mono's ImageListStreamer serialization fails on real images. So the success path should be covered with a list of blank lines only. Those are probably skipped by the reading loop, and the entry should still be written, as a null value.